In the loop that collects clipping boxes, the local holding the ClippingBoxObject user data is named `pt`, which suggests a point and misleads anyone reading the code. It should have a name that says what it holds, with no change in behavior.

The loop looks in `rhinoObjects[0].Attributes.UserData` for a `ClippingBoxObject`. If it finds one, it adds the Rhino object to `clippingBoxReferences` and the user data to `clippingBoxObjects`. It also adds the group named `clippingBox{i}` to `Groups` and increments `numberOfBoxes`. The variable holding the found user data is called `pt`, probably left over from code that dealt with points. Next to the comment about ClippingBoxObject user data, it makes a reader wonder whether a point is involved.

I'll rename it to `clippingBox`, matching the `clippingBoxReferences` and `clippingBoxObjects` lists it feeds. The variable is local to this block, so only its declaration, the null check and the `Add` call change. The type lookup, the `as` cast, the null guard, the group name and the counter stay exactly as they are. No new test is needed, since this is a pure rename. A quick build and one collection run should show the same box count and groups as before.